The editor's menu commands now open modal prompts: Import / Merge shows a file dialog, and Find/Replace asks twice for text. A test that clicks one of these commands has nothing to answer the prompt, so it blocks. The engine's events also finish through the window's message flow, so a test has to wait for that work without hanging or sleeping blindly. The test helpers need a way to answer upcoming dialogs as a user would, and a bounded wait for a condition while messages keep running.

Today the test helpers module only wires connections and measures sample levels. Nothing in it can deal with a modal dialog. Once Find/Replace calls InputBox twice and Import opens an OpenFileDialog, a test that clicks the menu item stops inside ShowDialog until someone answers. The engine test that plays 300 events in parallel also has to wait for every EventFinished and then for WhatTimeIsIt to move. I expect that progress to depend on the window's messages being pumped, so a plain sleep would not see it.

I plan two helpers. Answer takes the texts in order and starts a WinForms timer at 50 ms. The timer's ticks run on the UI thread even while a modal loop is running. On each tick it takes the last modal form in Application.OpenForms. It skips that form if it is the one it just answered, so one dialog never receives two texts. It puts the text into the first TextBox, or else into an editable DropDown ComboBox, which I take to be the file name box. Then it presses AcceptButton, or sets DialogResult to Yes for a message box. The timer stops once the queue is empty.

WaitFor calls DoEvents in a loop with short sleeps, gives up after 2000 ms, and returns the condition's final value, so a failure shows up as an assert and not a hang. One risk remains: a native common dialog may not appear in OpenForms. That needs checking against the Import test. Tests should show that InputBox answers reach Find/Replace and that WaitFor returns false once it times out.